Advertising images downloaded into Resource\Advertising can end up with the same file name when two downloads start within the same millisecond, so one file replaces or collides with another. Each download should get its own distinct file, so nothing earlier is overwritten.

Right now the file name is the directory plus DateTime.Now formatted as yyyyMMddHHmmssfff plus ".png". The comment claims this gives a new name for each download, but that only holds if no two downloads start in the same millisecond. When several advertising URLs are fetched in quick succession or in parallel, they can get identical names. HttpHelper.HttpDownload then writes both to the same path, and two ImageSource values probably point at the same file. The system clock's resolution can also be coarser than a millisecond, which makes a collision more likely.

I want to keep the timestamp because it keeps files sorted by time, and append an underscore plus Guid.NewGuid().ToString("N") to make each name unique. A counter or retry-on-exists loop would need shared state or a race-prone existence check. The .png extension stays as it is whatever the image format, and the comment needs updating to match. A test should start two downloads within the same millisecond and check that they produce distinct paths and distinct files.